In the shop, when promotion codes are enabled, the coupon dialog lets a player type a code and confirm. Today the typed code does not reliably reach the server, or the server's reply is never shown to the player. The player should see the server's answer, such as "Coupon SPRING26 accepted.", in a message box.

The coupon button, UIOpenCouponDlg, opens a DCPopup that holds a PopupCoupon with a UIInput. Pressing the yes button should send the input's value to the server and show whatever the server answers. Right now that round trip is broken or missing: either the value never goes out, or the answer is never turned into a MessageBox. I still need to trace where PopupCoupon's yes handler ends and confirm what the shop server's coupon request looks like. The fix belongs in the popup and network code, not the button, which already opens the dialog when PromotionCodeEnable is true.

The test should drive the real flow. It enters the shop with a live server process and sets PromotionCodeEnable. It clicks the button and waits for the popup at depth 100. It types SPRING26, clicks yes, and then waits for a MessageBox whose lblContent reads exactly "Coupon SPRING26 accepted." It also checks that EngineLoop records no exceptions. The property must be removed and the server left in a finally block, so a failure cannot leak into other tests.